Every actor ends up with a key of zero, or some other key that is not its own, so keys are not unique per instance. Reading an actor's key through its public property gives a shared value, not that actor's identity. Each actor should get its own distinct key, and reading it should return that key.

In Awake the code increments specificKey and then overwrites it with singletonKey. The counter itself never moves, so every instance copies the same value. singletonKey is probably a static counter. The SingletonKey property then returns singletonKey, which is the shared counter and not the instance's value. Even with a working counter, each actor would report the most recently issued number, not its own. The fix is to increment the shared counter first, copy it into the instance's specificKey, and have SingletonKey return specificKey. I am keeping the property name so callers do not break, even though it now exposes the per-instance key.

Other files that read SingletonKey, or compare keys to look up actors, still need a check, because they may rely on the old shared value. The first key issued will be the counter's starting value plus one. A test should create several actors and assert that their keys are distinct and increasing, and that each one's SingletonKey stays stable after later actors wake.